When I replace a button through the selector's indexer, only the internal list entry changes. The old button stays on screen and the new one never shows up. Layout also follows the Controls collection order, not the button list order. Assigning a button by index should swap it visibly, in the same position.

At present the indexer setter writes the value straight into _buttonList[index], and it skips null. That leaves the old SelectorButton as a child control and never adds the new one to Controls. The layout pass then walks Controls, so it places whatever children happen to be there, in child order. The fix is to route assignment through the existing RemoveAt and Insert, which already handle both the list and the control collection. I also want layout to iterate _buttonList, so that the list is the single source of order. The alternative is to patch Controls by hand inside the setter, but that would duplicate whatever bookkeeping RemoveAt and Insert probably already do, such as event wiring and relayout. I still need to check what they do.

Null stays ignored. An out-of-range index should probably still throw, now from RemoveAt. A test should replace the middle of three buttons and then check several things. The old button should be gone from Controls and the new one present. The new button should sit at the same index. Its X position should follow the margin-plus-previous-width rule, for example 3 and 56 for margins 3 and widths 50 and 40.